The rules form refers to the generated rules dataset types through a using alias, Rulesds, that stands for RalroRa.Rules.dsRules. Every other place in the project uses the real type name, so in this file a reader sees Rulesds.StaffRulesRow and has to look up the alias to learn which dataset it is. The form should use the dataset's actual name for its row types: RuleProfilesRow, StaffRulesRow and RequirementsRow. This belongs with the wider clean-up of unclear names across the code. Behaviour must stay exactly the same.

Right now the file imports the rules dataset with an alias, using Rulesds = RalroRa.Rules.dsRules. The alias is used only to qualify nested row types. It appears where the code deletes an old profile by looping over _ruleData.RuleProfiles. It appears in the two table edit handlers that look up a StaffRulesRow with Select(selectString) and keep only the first match. It appears in the two CheckRow overloads, in the RequirementsRow lookup over _ruleData.Requirements, and in UpdateRequirement. Nothing else depends on the alias.

The name Rulesds is only a scrambled form of dsRules. That makes a reader stop and check, and it makes searching for dsRules across the project find only the alias line in this file. That is the whole reason for the change. Alongside it, other files are renaming al1 through al4, foo and b/bEdit/bXP to names that say what they hold, so this is part of the same readability pass.

I could rename the alias to match the type, but an alias with the same name as the type adds nothing. I could also write RalroRa.Rules.dsRules in full at every use, which is noisy. The simplest option is a plain using RalroRa.Rules and the unqualified dsRules.XxxRow everywhere. The file will import RalroRa.Rules, so dsRules should resolve without trouble. The thing to check is that a plain namespace import does not create a name clash. RalroRa.Rules may contain types whose names match something from RotaControls, ZalveRen, XPTable or XPTable.Models, and the file may use one of those names unqualified. With only the alias in place, nothing else from RalroRa.Rules was brought in, so any clash would be new and would need a build to confirm. The CheckRow overloads are chosen by parameter type, and because the types themselves do not change, overload resolution stays the same.

Edge cases are minimal, because this only renames at compile time. The lookups still cast with as, the loops still break after the first row, and CheckRow still folds per-day values and changes the row as it goes. I will leave those comments and that behaviour alone. I also need to make sure no remaining reference to Rulesds is left anywhere in the file, including in parts I am not editing directly. If one survives, the build will simply fail.

No new test is needed for behaviour, because none changes. The real check is a clean compile with no ambiguous reference errors. If the form's save and edit paths have existing tests, they should still pass: saving a profile under an existing name removes the old profile, a staff rule row with all values null gets dropped, and a requirement with the same value on every day collapses into a single Requirement value.